The Murmur2 hash of a decimal or double currently depends on the machine's culture. Under a culture that uses a comma as the decimal separator, such as Italian, 1.5 hashes differently than it does under an English culture. A hash that drifts with locale cannot be stored or compared across machines. The same value should give the same hash everywhere, matching the dot-separated text form, e.g. "1.5".

Both GetMurmur2HashCode overloads, for decimal and for double, turn the value into text with a bare ToString(), UTF-8 encode it, and hash the bytes with MurmurHash2UInt32Hack. A bare ToString() formats with the current culture. On an it-IT thread, 1.5m becomes "1,5", so its hash no longer matches the hash of "1.5". The comment above the decimal overload already admits this, saying one value under comma and dot cultures hashes differently.

The fix I want is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Replacing the comma after formatting would be the wrong fix, because it patches one symptom and still leaves other culture details, such as the minus sign, up to chance.

Two behaviours stay the same on purpose, and I'll note them in the comments. Decimal keeps its scale, so 1.0m and 1.00m still hash differently, which matches SQL Decimal text. Double still uses its default round-trip-less formatting, so two doubles that differ only past the digits shown still collide.

The test should switch CurrentCulture to it-IT, inside a try/finally that restores it. Under that culture, both 1.5m and 1.5 should hash equal to the string "1.5". Hashes that were stored earlier on comma-culture machines will change, and that is probably worth flagging to the team.